When an endless battle ends, the player misses the reward for the last wave the screen says they reached. The client's wave statistic counts from zero, but the screen shows that number plus one. The rewards sent to the mailbox should cover every wave up to the one shown.

The local server's EndlessBattleFinished handler loops over battle.rArr. It skips any reward whose wIndex is greater than request.stats.wave. Meanwhile the game screen shows "waveText" as best + 1, so stats.wave is zero-based and reward wave indices follow the displayed count. The result is an off-by-one: the reward for the wave on screen is never sent. I'll fix the comparison in the handler so it skips only rewards above stats.wave + 1. I'm not converting wIndex in the data, because the reward tables already match what players see. Score still uses the raw wave, so that formula stays as it is.

The unit test sends stats.wave equal to the first reward's wIndex. That only passes because the old comparison included it. Under the new rule it must send wIndex - 1 and still expect the coins and item presents; the expected score follows the sent value. The end-to-end test should check exactly the rewards whose wIndex is at most best + 1. That set must include the reward for the shown wave, and their coin totals must match the Coins presents titled with the battle's name.